The QuickBooks Online model's enumerations list every value the service schema defines. That includes item conditions, payment types, print and email statuses, tax calculation modes, transaction types and days of the week. Our integration only uses a few of them. Callers can pick values we never send or handle, and the wide option set suggests support we do not have. Each enum should offer only the values our integration actually works with, so the public surface matches what we support and unsupported choices cannot be made by mistake.

Right now each enum in the QuickBooksOnline namespace carries the full value set: two card-presence modes, five credit-card transaction types, four custom-field data types, twenty transaction types, seven weekdays, and so on. Every member has the same empty remarks comment, so nothing in the file says which ones we use. I want each enum to list only the values our integration relies on, and I'll keep the member names unchanged so the XML text they map to stays the same.

For most enums the value we use is the first one, so they shrink to that single member: New, Check, Pass, Completed, CardNotPresent, Authorization, BooleanType, Enabled, Sent, NotSet, Monthly, Open, Accrual, Purchase, TaxOnAmount, Bill and Monday. A few are different. GlobalTaxCalculationEnum keeps only TaxInclusive. PaymentTypeEnum keeps Check and CreditCard. PrintStatusEnum keeps NeedToPrint. The entity-reference enum keeps Employee and Vendor and loses Job and Other. I won't turn these into strings or add validation. Keeping real enums with fewer members makes unsupported values impossible to write at compile time, and that is the point.

The less obvious effect is on default values. An enum field that is never assigned holds its zero value, and that is the first declared member. For GlobalTaxCalculationEnum, zero was TaxExcluded and becomes TaxInclusive. For PaymentTypeEnum it moves from Cash to Check. For PrintStatusEnum it moves from NotSet to NeedToPrint. If these properties have a companion "specified" flag, as serializer-bound classes often do, an unset default is probably never written out. I still need to check the classes that use these enums and make sure no request sends a default that now means something else.

The other edge case is reading data. If the service returns a value we dropped, such as a Cash payment type, a Closed status or an Invoice transaction type, deserializing into these enums will probably fail. I need to check which response paths read these types. Where a path can get values beyond our subset, it needs its own handling or has to stay out of this trimming.

Any other code that names a removed member will stop compiling. That includes switches over TransactionTypeEnum-style values, mapping tables, and sample or test code that uses Tuesday, Refund, Quarterly or similar. The build will list every such use, and I'll go through each one and either remove it or change it to a value we keep. Callers outside this project who used the dropped members will break too, so the release notes should list the enum values that are gone.

Tests should pin down the new contract. Each kept member should serialize to the same XML text as before, for example TaxInclusive, NeedToPrint, Check and CreditCard. A round trip of a request object should produce the same output it did before for the values we use. Finally, one test should record what happens when a response contains a value we dropped, so the behaviour is deliberate and not found in production.